In this report's criteria panel, the single date filter `mFilterControlDatumVon` is set up as an optional "date to" criterion, but it is mandatory and means "as of" a given date. It should be the same kind of "per date" criterion the companion report uses, so it behaves and reads correctly.

Right now the designer code for `mFilterControlDatumVon` sets `_FilterkriteriumArt` to `FilterkriteriumArt.Datum_Bis_optional`, while `_Optional` is set to false. So the control claims to be an optional upper bound but is required, and that is contradictory. The report is probably a snapshot taken at one date, not a date range. The sibling report dialog has the same kind of mismatch with `DatumBisLeistungserfassung`. I am moving both to `FilterkriteriumArt.PerDatum` so they agree. The other option would be to make the control truly optional. I am not doing that because the report needs a date, and `_Optional = false` and `_Schreibgeschützt = false` stay as they are.

The `FilterkriteriumArt` enum is also being reworked, with several members becoming aliases and the explicit numbering adjusted. So I still need to check that `PerDatum` keeps a stable value. I also need to check that the report's parameter lookup handles a `PerDatum` criterion. A test should confirm that the dialog passes the chosen date to the report as that criterion.